In the jackpot winners' list, tapping a winner's row opens that winner's player board, and tapping it again closes it. A third tap should open the board again, but it probably does not: once a board has been closed, it still seems to count as open for that player. Tapping a row should toggle the board reliably however many times it is tapped.

The profile board's close path fires Event_CloseProfile with its PlayerID but leaves PlayerID as it was. PlayerUIManager.CheckPlayerInfoOpened probably decides "is this player's board already open" by comparing against that PlayerID. If so, after a close it still matches, and the next tap on the same winner's row is treated as a close of an open board rather than an open. A test that only taps once cannot catch this. The simplest fix is in the board itself: clear PlayerID to null when it closes, so a closed board is not reported as open. I prefer that to adding an active-state check in the manager, because the ID then means only one thing, "the player whose board is open now". I still need to look at any other readers of PlayerID after close, to make sure none of them expects it to survive.

The jackpot winners test should pin the whole cycle on the same row. After the first OnClickBox, the free profile board (m_FreePlayerProfile) is active and its PlayerID equals the winner's ArkId, parsed to an int and back to a string. The second tap leaves it inactive in the hierarchy. The third tap makes it active again with the same PlayerID. I also need to update the test's summary comment to describe the open, close and reopen taps.